The bracket codes [url], [img] and [flash] in user content (for example, short messages) currently turn almost any address into a link, image or embed. Only a few named schemes (javascript, vbscript, data) are turned away; anything else, such as file:///C:/a.txt, becomes live markup. I want the opposite approach: convert only http, https, ftp and mailto addresses and relative paths on this site. Any other kind of address should stay as the literal bracket text. This gives a predictable result for every scheme, including ones nobody has thought of yet.

ToUrl nests four Regex.Replace calls, one each for [url], [flash=w,h], [flash] and [img]. Each captures the inner text in a named group x made of [^\]]* characters, and guards it with a negative lookahead that fails when the text, after optional whitespace, starts with javascript:, vbscript: or data:. That is a deny list, so any other scheme passes. A message containing [url]file:///C:/a.txt[/url] comes out as an anchor with that href.

I'll turn each guard into a positive lookahead built on an allow list. The text, after optional whitespace, must start with http://, https:// or ftp://, or with mailto:, or look like a site-relative path. I define a relative path as a run of characters containing no colon, no ampersand and no closing bracket, followed by /, ?, #, or ]. Because a colon is not allowed in that run, anything with a scheme prefix before the first slash, query or fragment is rejected, and so is a drive letter such as C:/. I exclude the ampersand because the input probably arrives HTML-encoded, and an entity there could stand in for a colon. A bare file name like a.gif still passes, since the run can consume the [ of the closing tag and then meet its /. I'm keeping the patterns as regexes instead of parsing with Uri. The replacement strings, the IgnoreCase option and the nesting all stay exactly as they are. Only the lookahead in each of the four patterns changes, and all four get the same one so the tags behave alike.

The replacements refer to groups by number ($1, and $3 in the sized flash pattern). .NET numbers named groups after unnamed ones. The new lookahead uses only non-capturing groups, so x stays group 1, and width, height and x stay 1, 2 and 3. I need to keep it that way. I'll also add a short comment above ToUrl listing the accepted address kinds.

A test should keep the existing check that [url]http://example.com/page[/url] renders as an anchor. It should add a message containing [url]file:///C:/a.txt[/url] and assert that the shown message still holds that exact bracket text, unconverted.